The label that shows authorization status in the generator window lives in a field just called `state`. Beside the other labels (`batchSummary`, `selectedCode`, `totalSummary` and so on), and near comments that talk about an "active" state, that name does not say what the label is for. It should get a name that clearly marks it as the license status display. What the label shows must not change. The tests that find this control by name must keep passing.

Right now the static `Label state` is built in the auth layout with the starting text "尚未验证授权". It spans three columns. `RefreshLicense` sets its colour and text in both the success path and the catch path, and the catch path writes "授权验证失败：" plus the exception message. The name is the only problem. `state` is generic enough that a reader has to trace its uses to learn it is the license status line. So I'll rename the field to `licenseState` everywhere it is used: the field declaration, its construction, `Controls.Add`, `SetColumnSpan`, and every colour and text assignment in `RefreshLicense`. The texts and colours stay as they are. A wrapper or alias under the old name would only keep both names around, so a plain rename is cleaner.

The risk is the tests. They get the control through `Label("state")`, which probably looks the field up by its string name through the `App` helper. The compiler will not flag those strings, so a missed one would only fail when the test runs. I'll change every such lookup in the session, saved-login and refresh tests to `Label("licenseState")`. I'll also search the test project for any other string references to "state" that name this field. The tests still check the same things. The label stops showing the initial text once the startup check runs. It shows the refused message after a check is refused. Offline, it shows the exact "无法连接授权服务" failure text, and `authorized` ends false with `generateButton` disabled.